The private helper that reads one IIS 7 feature flag from the registry is currently called `BreakPoint`. The name says nothing about what it does: it reads a value, falls back to a default when the value is missing, and reports whether the result is non-zero. Anyone reading the long eligibility check that chains this helper across every IIS feature has to open the helper to understand the condition. Give the helper a name that states its meaning, so the eligibility check reads plainly. Behaviour must stay exactly as it is.

The helper takes a `RegistryKey`, the name of a value, and an integer default. Its documentation says it returns true when the value is anything other than 0. Its comment says a missing value falls back to the default, and a value that is not an integer throws `InvalidCastException`. Inside the IIS 7 branch, `eligible` is built by chaining this helper with `&&` over every feature constant, from `iis7WebServer` through `iis7IPSecurity`. Each call passes `iis_key` and a default of 0. Short-circuit evaluation means the first zero ends the check, which matches the nearby comment about the first zero stopping the check and being logged.

The problem is only the name. `BreakPoint` suggests a debugging aid or a spot where execution halts. It is unclear why the method was called that. Perhaps the idea was "the chain breaks at the first failing point", but a reader cannot tell that from the call site. Because the eligibility expression is a wall of identical calls, the name of the helper is effectively the whole meaning of the expression. I want it to read as a question with a boolean answer: is this feature's value set? So I'm renaming it to `IsFeatureValueSet`. The `Is` prefix fits the boolean return and the existing `<returns>` text. "Feature" fits how the surrounding comment describes these registry entries.

I considered a more literal name such as `IsNonZero` or `ReadFlag`. `IsNonZero` describes the comparison but loses the domain meaning. A `Read` prefix hides the fact that the result is a judgement, not the raw value. I also considered replacing the chain with a loop over an array of value names. That would change the structure and possibly the ordering or logging semantics, which is more than this task asks. A rename keeps the evaluation order, the short-circuiting, and the per-call default exactly as they are.

For edge cases, the rename has to leave every behaviour alone. That covers the default of 0 for absent values, the `InvalidCastException` for a non-integer value, and whatever logging the method body does when it hits a zero. The method body and its parameter names stay as they are. The existing XML doc comments for `key`, `value` and `defaultValue` and the `<returns>` line still describe it accurately, so they need no edits. The `<summary>` above them is not visible in this hunk, though, and I should read it to make sure it doesn't mention the old name.

Since the method is `private static`, every caller must live in this class. The only uses I know of are the 27 calls in the IIS 7 eligibility expression. I still need to search the file for any other reference to `BreakPoint`, whether in another branch, a `nameof`, or a log message that prints the method name, and update those too. Reflection-based callers are unlikely for a private helper, but the search will confirm it.

No new behaviour needs testing. If there is a test around the eligibility check, it should still pin down three things: all feature values set to non-zero gives eligible, any single zero or missing value gives not eligible, and a non-integer value still throws. A successful build after the rename shows that no compiled reference to the old name remains.